The web test browser helper can't act like a second tab in the same logged-in session. Some pages keep per-page state in the session, and bugs appear when two of them are open at once, such as two audit history popups or two user-department edits. Tests need a way to open another tab that shares the first tab's cookies.

Today a Navegador holds its own Cookies container. Entrar puts a forms-authentication cookie into it, and Abrir then issues requests that carry whatever cookies have been gathered. A fresh `new Navegador()` therefore starts with no cookies and no session, so a test can't reproduce two pages of one user interfering through shared session state. I want a method on an existing Navegador that returns a new Navegador holding a copy of the current cookies for Raiz. That copy includes the auth cookie and whatever session cookie the server has set by then.

Copying the cookies is better than calling Entrar again. Entrar would set up its own auth ticket, and the two tabs would probably land in different sessions, which misses the point. Copying is also better than sharing the container object, which would let later cookie changes in one tab leak into the other. The copy only holds cookies for Raiz, which covers the app. I'll add a usage line to the header comment. The tests should open two popups or department editors in two tabs, post back in the first one, and check that it still shows its own record.